When every PowerShell website registration fails, the fallback builds a registration for each local IP address. On a machine with an IPv6 address this fallback throws, and the server list never finishes building. The fallback should work for both IPv4 and IPv6 addresses.

The fallback loops over IPConfig().IPAddresses. For each address it formats "http://{0}/powershell" with ip.ToString(), builds a Uri, adds an ExchangeServerPowerShellInstance to PowerShellRegistrations, and logs a warning when ActivityLog.Enabled is set. An IPv6 address contains colons. Dropped bare into the host part, it does not parse as a URI, so the Uri constructor throws. That aborts the loop and, with it, the whole build of the server list. The fix is to wrap the address in square brackets when ip.AddressFamily is InterNetworkV6, as URI syntax requires. IPv4 addresses keep their current form.

I am checking the address family instead of searching the string for colons, because the family is the authoritative signal. A scoped link-local address carries a "%zone" suffix, and Uri may still reject it or need escaping. That case needs a look, and a test should cover it. Tests should also confirm that an IPv4 URI is unchanged and that an IPv6 address produces a valid URI whose host is in brackets.